The old and special price labels on this product view never show, or show wrongly. The reason is that HasSpecialPrice is not a boolean: it holds text when an active special price applies and an empty string otherwise. Bound straight to IsVisible, it doesn't give correct visibility. Items with an active special price should show the struck-through regular price beside the red special price. Other items should show neither.

Right now oldPriceLabel and specialPriceLabel bind IsVisible directly to the "HasSpecialPrice" path. The comment elsewhere says that property holds text when a special price is active and "" when it isn't. A string source can't drive a bool property meaningfully, so the labels don't toggle as intended. The surrounding comment stresses that these labels share column 0 with priceLabel, and that visibility keeps them from drawing over each other, so getting this wrong clutters the price grid.

I'll wrap both bindings in a Binding that uses the existing "TextToBoolConverter" resource, looked up with FindResource. That matches what the other product view does for its actualPriceLabel and specialPriceLabel. I'm converting in the view rather than changing HasSpecialPrice to a bool because that model property probably feeds other places. Making the views consistent is simpler. FindResource must resolve the converter at construction time, so I still need to check that the resource is registered where this view can reach it. A test should check that an item whose HasSpecialPrice is empty hides both labels, and that an item whose HasSpecialPrice is non-empty shows both.